The COM event provider classes in JalraLor, such as IJourneyEvents_EventProvider, cannot be used through their matching event interfaces. Callers who hold one as an IJourneyEvents_Event cannot subscribe to AfterModify or BeforeModify through that interface. Every event provider in the library should be usable through its event interface, so that subscribing works the same way everywhere.

Today IJourneyEvents_EventProvider implements only IDisposable. Its subscription surface is the explicit method pairs add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify. Each add registers a separate sink with the connection point, so adding the same handler twice means it runs twice per event. Since the class never declares IJourneyEvents_Event, code that works against that interface has nowhere to attach the provider. The same gap exists in the sibling providers: IHCSharedWithDepartmentEvents, IHCAvoidOverBookingEvents, IIncludeCollegeSCEvents and others.

I'll add IJourneyEvents_Event to the class's base list and implement its two events explicitly. Each accessor forwards to the existing add_/remove_ method. I'm choosing explicit implementation over new public events so the public method API stays as it is, and so subscribe and unsubscribe go through one path, keeping the sink and cookie bookkeeping in one place. The same two accessors go into every provider. A test should subscribe through the interface and check that a sink is registered. It should also check that removing through the interface unadvises that sink, and that adding the same handler twice still produces two invocations.